The hashing helper carries one Encrypt overload per mode enum (Method, EncryptFormat, EncryptMethod, CryptoType), and each one just casts and forwards. The integer version also switches on a single case, mode 3 for MD5, which is the only mode callers pass. This is duplicated boilerplate. Hashing should stay the same for callers, the upper-case MD5 hex of the text's UTF-8 bytes, behind a smaller surface that any of these enums can call.

Today Encrypt(int, string) switches on the method. Case 3 returns FormsAuthentication.HashPasswordForStoringInConfigFile(text, "MD5"), and any other value throws ArgumentOutOfRangeException. Four more overloads, one each for Method, EncryptFormat, EncryptMethod and CryptoType, differ only in the parameter type and each casts to int before forwarding. Since mode 3 is the only mode passed, the switch has one live branch. I am making the integer overload go straight to the MD5 call, and I am updating its summary to say that 3 is the only mode callers pass. The four enum overloads are near-identical, and adding more per-enum copies would only repeat the same forwarding, so I am folding them into a single overload that takes System.Enum and converts it with Convert.ToInt32. I am also documenting which enums it covers.

Call sites that pass one of these enum values now bind to the Enum overload, so their source should not need to change. Calls with an int still hit the exact int match. Whether any other project code names the removed overloads explicitly, for example through reflection or method groups, still needs a look. A test should pin down that each of the four enums' MD5 member, and the integer 3, produce the same upper-case MD5 hex digest for a known input.